When someone starts listening to the app install after the job has already ended (it finished, or it failed because the platform cannot install), they never hear about it. No further change will come, so they wait forever. A late listener should learn at once that the job is over.

Right now Join takes _gate, adds the listener to _watchers and hands back _now. Listeners are only ever called when a change is published. That works while a job is running, but if the install has already ended, nothing will publish again. A caller waiting for the end never gets a signal. The first-install path is exposed to this: on a system where the app is unavailable, it probably fails almost immediately, possibly before anyone has subscribed. I still need to look at how that caller subscribes.

I keep the subscription and the read of _now inside the lock, so no change slips in between. Then, outside the lock, if the status is not Running and is either Finished or carries an Error, I call hear once. I call it outside the lock so the listener can go back into the install, for example to read Now or call Leave, without running under _gate. A listener might be called twice if a publish happens right after the lock is released, so listeners must tolerate repeat calls. Declined alone does not end a job, so it does not trigger the call. A test should start the first install on a system where it is unavailable, wait for a final line that is not the "installing" one, and check that Error holds the platform's reason and that the panel stage is Unavailable.